The payroll manager that builds per-employee salary component records for a pay run fills in a throwaway variable named `egy` and then copies it into `payrunscentity`. The indirection and the meaningless name make the code hard to follow. It should build the record directly under its meaningful name, with identical behaviour.

Today the loop creates a new PayrunEmployeeSalaryComponentEntity as `egy`. It marks it new with Id 0 and sets PayRunEmployeeId from result1.Result.__Id. SalaryComponentId and SalaryComponentTypeId come from data. Both Amount and BaseAmount get data.AmountMonthly, which the comment says is prorated for basic. The code then assigns `egy` to `payrunscentity` and uses only that name from then on. Both names point to the same object, so the alias adds nothing. It only makes a reader wonder whether a copy is intended. Similar scratch names such as `aaa`, `xx` and `yy` are probably being cleaned up elsewhere in the same pass.

I'll construct the entity directly as `payrunscentity` and drop the alias. I won't rename everything downstream, because later code already uses `payrunscentity`. The comment and every property value stay exactly as they are. No aliasing edge case exists, since no one reads `egy` afterwards. A test should confirm that the saved component still carries AmountMonthly in both Amount and BaseAmount, with the right PayRunEmployeeId and type ids.